The PropAttributeType enum has grown a large set of alias members that several callers picked up, such as DropDownList, BooleanList, ComboBox, STRING and ImageButton, all pointing at the same few editors. This makes it hard to tell which editor a property row really gets. Trim the enum to its real editor kinds, and have every property panel name those kinds directly, with no change in how any row looks or behaves.

In this question/dimension panel code, the MultiChoiceNumeric, MultiChoiceText and Continuous question types, plus the dimension default, all set attrType to PropAttributeType.DropDownList. MultipleChoice dimensions use BooleanList. In the enum these are only aliases: DropDownList equals DropList, and BooleanList equals DropDownCheckBox. I am removing the alias block and keeping Unspecified = Unknown, so every reference to an alias has to switch to the member it already stood for. Here that means DropDownList becomes DropList and BooleanList becomes DropDownCheckBox. The underlying values are identical, so rendering and the answer-filling loops stay as they are. I could keep the aliases and mark them obsolete, but the goal is one name per editor, and leaving them in would let new code keep using them.

Other panels need the same treatment. The DEC spacer and unit views, global changes and the room configurator use Text, EllipseButtonText, DropDownListImage, ImageButton, List, ComboBox, TextBox, STRING and LIST, and each has to map to its canonical member. I also still need to search the whole project for any other alias use, because a single one left behind breaks the build. A test could assert that each question type still produces the same underlying enum value as before, for example DropList for the multi-choice types and DropDownCheckBox for MultipleChoice dimensions.